In the download branch of pool_updown, the temporary file that a download is written to is named svr_tmp, but it is built from lcl_path and lives on the local disk. That name suggests a server-side path, which misleads anyone reading or debugging the download, rename and logging code. The variable should be named for what it is, with no change in behaviour.

In the isdown section, the temporary path is formed as lcl_path plus ".down_tmp". It is a local file. It is checked with File.Exists and passed as the destination argument to ti.myrmt.download alongside svr_path. It is then moved onto lcl_path with File.Move after any existing lcl_path is deleted, and it appears in the "File EXISTS" and "Rename failed" log messages. Calling it svr_tmp makes it look like the counterpart of svr_path. That invites the mistake of treating it as a remote location, for example passing it where a server path is expected.

I will rename it to lcl_tmp so it matches lcl_path. The rename applies to every use in this block: the existence check and its log line, the download call, the File.Move, and the rename-failure log. Missing any one would not compile, since the old name would no longer exist. The value, the ".down_tmp" suffix, the log text and the control flow stay exactly the same, so behaviour does not change. An upload path probably has its own temp variable, but I am not touching that here. A test would confirm that a download still ends with lcl_path at the expected size and no leftover ".down_tmp" file.